The Remision and Manifiesto reports break whenever a measurement-report date range is still in the session. If a user has run a measurement report earlier, FechaInicio stays set, and opening Remision or Manifiesto sends them down the measurement-report path. That path needs valid dates and sets up the wrong report. These two reports should always load through their own handling, whatever date values remain from earlier pages.

Right now the page chooses its branch only by whether Session["FechaInicio"] is non-null. When it is set, the measurement branch parses FechaInicio and FechaTermino with DateTime.Parse, builds the Crystal DateTime(...) formula pieces, and applies connection info. Apart from a null check, the only Reporte check inside that branch is the one that sets ServerName for "Movimientos Por Ingeniero". The else branch is where Remision and Manifiesto are handled, and it is reached only when FechaInicio is missing. Session values persist across pages, so a stale FechaInicio locks these two reports out of their own code. It can also throw if FechaTermino is missing or unparseable.

I could clear the session dates when the report is launched, but other pages probably set them and I would rather not depend on that. So I will add to the outer condition: take the measurement branch only when FechaInicio is set and Reporte is neither "Remision" nor "Manifiesto". When Reporte is null, both inequality checks pass, so a null Reporte with FechaInicio set still behaves as before.

The comments that describe when each branch runs need updating to match the new condition. A test should open Remision and Manifiesto with FechaInicio set, including with a missing or bad FechaTermino, and confirm they reach their own handling. It should also check that measurement reports are unchanged.